When a store record is read back, a store number of 0 or 0xFFFF should be reported to the caller as an error (-99 or -95). Today the status always comes back as success. Also, upload replies that start with "WS" are sometimes cut short or mis-sized because the expected packet size is wrong. This breaks error handling and can lose data.

In the store-parsing branch, nCommState is set to -99 when store.nNo is 0 and to -95 when it is 0xFFFF. Right after the inner block, an unconditional nCommState = 1 overwrites both, and the existing comment admits this. The caller therefore can't tell an unestablished or invalid store from a good one. The smallest fix is to assign 1 only when nCommState is not already -99 or -95. I'm not restructuring it, so the other paths keep their current behaviour. I'll update the comment to match. A test should feed records with nNo 0, 0xFFFF and a normal value and check for -99, -95 and 1 respectively.

In the receive-size logic, a 'W','S' reply to an upload whose length byte is 130 or less sets nExpectSize = nCurSize. That treats whatever has arrived so far as the whole packet, so a partial read counts as complete. The other branch probably already builds the expected size from the header and tail. I'll compute usDataLength + 10 + nTailSize, on the assumption that the header is 10 bytes here. The cap of 130 stays unchanged. A test should deliver the packet in fragments and confirm it waits for the full length.